Shortcut-merge conflict types live in the event-log namespace, so merge code has to import logging just to use them. Also, a conflict whose handler never answers does not keep the existing value. Conflict types should sit with the core types, and an unanswered conflict should keep the existing shortcut.

Today the merger imports RenmeVio.LTEventLog only to reach the conflict types, and it raises conflicts as ShortcutsConflictType.ConflictUrls and ConflictIcons. OnShortcutsConflict hands every handler one shared args object and copies back args.Decision, so the last writer wins. My own comment admits that a handler that never sets Decision leaves the enum's default, which is not KeepExisting. Such a conflict therefore goes through a branch nobody chose. I will move ShortcutsConflictType and ShortcutsConflictDecision into RenmeVio.Core, shorten the type members to Url and Icon, and put KeepExisting first in the decision enum.

I could instead set Decision to KeepExisting in the args constructor. Ordering the enum is better because it fixes every default(ShortcutsConflictDecision), including fields and locals elsewhere. The namespace import goes from this file and the other Core files that only used it for these types, and subscribers must move to the new member names. Tests should check that a silent handler keeps the existing URL and icon, that with several handlers the last decision wins, and that Cancel and OverwriteExisting still behave as before.